When a synchronous asset load hits a bundle that still has an async create pending, the pending request is simply dropped, so its bundle is lost or left unmanaged. I want the pending bundle to be kept as loaded, so the sync load reuses it rather than racing or duplicating it.

Today the helper that LoadAssetSync uses to clear pending async work just removes the entry from m_abCreateDict and returns. Whatever bundle that create request produced is thrown away and never registered. The sync path then probably loads the same bundle again, which Unity does not allow while the first copy is still alive, or it leaks the first copy. I think the better fix is to take the pending request before removing it and read its assetBundle. Reading that property on a create request blocks until the load finishes. If the result is non-null, I store it in m_LoadedAssetBundles as a new LoadedAssetBundle. I prefer this to cancelling and reloading, because the work is already in progress and Unity offers no clean way to cancel it.

There are edge cases to handle. A failed create gives a null bundle, and then I register nothing and the sync load continues as it does now. I also need to check how the reused bundle gets its ref count and dependencies from the LoadedAssetBundle constructor, and I have to confirm that the sync load actually checks m_LoadedAssetBundles after calling this helper. The doc comment on LoadAssetSync should describe the new behaviour. A test should start an async load, call LoadAssetSync on the same bundle before the load completes, and assert that there is no duplicate-load error and that the loaded entry holds the pending bundle.